Three input and display bugs in the OSFP GUI need fixing. Typing non-numeric text into a byte field throws an exception instead of being rejected like empty text. Hex cleanup keeps characters such as ':' or 'G', so the later hex parse crashes. Module identifier 0x12 (CXP_28) and any other named value from 18 to 127 always show as plain "CXP" instead of their own name.

The byte-entry validator rejects empty text up front but then calls Convert.ToInt32, which throws on anything non-numeric instead of letting the method return false. Switching to int.TryParse and returning false on failure keeps the existing 0 to 255 range check and makes bad text behave like empty text. It does not change the meaning of any valid number. The hex sanitizer tests str[i] against the raw range 48 to 102, which lets ':', '@', uppercase letters past 'F', and other punctuation through. Uri.IsHexDigit matches exactly 0-9, a-f and A-F. Replace still swaps every occurrence of the bad character, which is harmless here because each one needs replacing anyway.

For the identifier, the code casts tempInt to Identifier and then returns CXP for anything from 18 to 127. That hides CXP_28 at 0x12. Adding an Enum.IsDefined check keeps the CXP fallback only for undefined values and lets named ones print normally. Tests should cover "abc" returning false, ':' and 'G' becoming '0', 0x12 printing CXP_28, and an undefined value in range still printing CXP.